The private helper that waits for the write pause to finish is spelled pausWriteEnd. Its partner pauseWriteBegin and the doc comment spell "pause" in full. The typo makes the pair harder to read and to search for. The name should be consistent, with no change in behaviour.

The pause mechanism is a pair of methods. pauseWriteBegin(int ms) arms downGradeTimer. Per the summary comment, a pause of zero signals pauseElapsedEvent at once. The other half, pausWriteEnd, just calls pauseElapsedEvent.WaitOne(). The write loop calls the two back to back after resetting doneCounter, before it adds maxByteNumber to UsbMonitor.OutStr_ThreadNettoBytes. The only problem is the dropped "e" in pausWriteEnd. The doc comment on pauseWriteBegin repeats the typo, so a search for pauseWriteEnd misses both.

I rename the method to pauseWriteEnd and fix the reference in the comment and the call site in the loop. I don't touch the timer, the event or the zero-pause case. Since the method is private, the call sites should all be in this class, and a clean build will confirm none are left. No behaviour changes, so no new test is needed. Any existing test of the pause path only needs to keep passing. This goes with the wider work of giving unclear locals clearer names in related files.